Three problems in the presenter segment model. Invalidating a segment with fresh basic data throws, because it tries to clear the annotation list through a setter that is not implemented. When a loaded segment already has a keyword list, edits to that list never reach listeners, so keyword changes go unnoticed in the UI. Adding a new annotation raises the parent match's count and notifies listeners, but this segment's own AnnotationCount stays stale. Invalidation, keyword notifications and annotation counts should all work and stay correct.

Right now the Invalidate override sets SegmentBasic, nulls Segment, and then assigns null to AnnotationList. The comment beside that code admits the AnnotationList setter throws NotImplementedException, so every valid invalidation fails at its last step. Nulling Segment already drops the full segment, and the annotation list probably hangs off that segment, so the getter should fall back to basic data by itself. I'll stop assigning and just raise PropertyChanged for "AnnotationList" so bindings refresh. I'm not going to implement the setter, because a writable list isn't wanted and the notification is all the caller needs.

In the Segment setter, Keywords_PropertyChanged is only attached inside the branch that creates a keyword list when Keywords is null. A segment that arrives with its own list gets no KeywordList notifications. I'll attach the handler after the null check so both paths subscribe. One edge case: if the same segment object is assigned twice, it may get a double subscription. I should check whether the setter's teardown path detaches the keyword handler from the old segment's list, and add that if it doesn't.

For annotations, the add path increments the annotatable parent's count and raises "AnnotationCount", but it never changes this segment's own count. I'll also increment m_segmentBasic.AnnotationCount when m_segmentBasic is not null. That keeps the duplicate check, so a repeated annotation still changes nothing. I should confirm that the AnnotationCount getter reads from the basic data, or the notification will still report a stale value.

Tests should cover four things: Invalidate completes without throwing and raises AnnotationList; a preexisting keyword list forwards change notifications; a new annotation raises this segment's count by one; and a duplicate annotation leaves the count unchanged.